The sound-effect player still loads its prefabs through the old XLoader resource pipeline, while the rest of the sound code now gets its assets from the LanreRa bundle loader's active module. Because of this, one-shot, 3D and long sounds cannot be played from a bundle module such as "Sound". The player also cannot be bound and resolved through the dependency resolver the way the music player is. Sound effects should load by name from the active bundle module and be reachable through that resolver. When a name cannot be loaded, the error should name the path that failed.

Right now each play method in AudioPlayer, whether Play2DAudio, Play3DAudio or PlayLongAudio, calls XUpdater.XLoader.LoadResource with a success delegate and an error delegate at XLoadLevel.Immediately. The success delegate instantiates through xResource.InstantiateObject(path). It finds the source with GetComponentInChildrenSingleOnly, sets volume and spatial settings, plays, and then either schedules Destroy after source.clip.length or stores the source in mLongAudios under its identity. The error delegate logs "音效播放失败：" followed by the loader's error string. StopAllLongAudio walks the dictionary with the TraversalValue helper. None of this works against the bundle loader that AudioClipLoader and MusicPlayer now use through LoaderLocate.BundleLoader. The class also implements no interface, so a resolver binding for a sound-effect player has nothing to bind it to.

My plan is to have AudioPlayer implement IAudioPlayer and replace the callback load with a direct call, LanreRa.LoaderLocate.BundleLoader.LoadPrefab(path). I'll pattern-match its result as a GameObject and instantiate that with GameObject.Instantiate. The body that configures the source stays as it is, just moved out of the delegate into the if branch. I considered keeping a callback shape around the new loader, but LoadPrefab hands back the prefab directly. A plain if/else is simpler, and it means the position, the volume and the mLongAudios[identity] entry are all set before the method returns. The existing comment already says the long-audio entry is stored only when loading succeeds, and that still holds because the store sits inside the success branch.

The failure path changes shape. There is no error string any more, only a null, or something that is not a GameObject, coming back from LoadPrefab. So the else branch logs "音效播放失败：" followed by the path. That is also the more useful message, because it names what was asked for. A missing name has to produce only this log and no exception, because nothing is instantiated.

I'm also swapping GetComponentInChildrenSingleOnly for Unity's own GetComponentInChildren, and TraversalValue for a foreach over mLongAudios.Values. The helper was probably an extension that assumed exactly one matching component. GetComponentInChildren returns the first one it finds. If a prefab has no AudioSource at all, source is null and the next line, source.volume, throws. That is the same contract as before in practice: the prefabs are expected to carry exactly one source. I'd rather rely on plain Unity and BCL calls than keep the player tied to the old helpers. StopAllLongAudio still stops every source and keeps its entry, as its comment says.

Other pieces have to come with this. IAudioPlayer needs to exist with the members the player exposes, including Volume. A locator needs to resolve it lazily through DependencyResolver, alongside IMusicPlayer. The startup code needs to bind AudioPlayer to IAudioPlayer. Any callers that construct AudioPlayer directly should probably be checked and moved to the locator. Volume handling and RemoveTailString on the instance name stay untouched.

A test should bind the players the way the startup does, over a "Sound" bundle module whose prefabs carry an AudioSource with a short clip. For a 2D one-shot it should check that the source plays at the player's volume with spatialBlend 0. It should check that the object is still alive just before the clip length has passed and gone just after it. For Play3DAudio it should check that spatialBlend is 1 and that the transform sits at the given position. For a missing name, it should check that the error output contains "音效播放失败：" plus that name. For long sounds, it should check that they can be found by identity to set their volume, and that StopAllLongAudio stops them without dropping their entries.